The board animal model carries its own copy of the logic that swaps renderers to a world-lit material in map scenes. Other board meshes probably need that same swap. It should live in one place so every board mesh behaves the same and fixes apply once.

Right now BoardAnimal is a MonoBehaviour with a Renderers array and a MapSceneMaterial field. Its SetMaterialForMapScenes does nothing if either of those is null. Otherwise it assigns the material to each renderer's sharedMaterial and skips null entries. Nothing in that logic is animal-specific, so it is a generic helper for any board mesh. Other board model scripts probably duplicate it. I'm moving it into a BoardMeshMaterials base class and having BoardAnimal inherit from it. That way callers still reach SetMaterialForMapScenes through a BoardAnimal reference.

Composition, with a separate component on each prefab, is the alternative. I'm not doing that because it would force rewiring every prefab and every caller. Inheritance is the safer route. The base class has to keep the exact field names Renderers and MapSceneMaterial, so Unity's serialized values on existing prefabs still bind. I need to check that after the change. I also need to check that the base class keeps the same null guards and still uses sharedMaterial. Once it inherits, BoardAnimal has nothing left to use the UnityEngine import for. A test should confirm that a BoardAnimal with a null entry in Renderers still swaps the other renderers. It should also confirm that a null MapSceneMaterial leaves every material unchanged.